The German label "Protokoll" has no translation in the localization table, so English, French, Spanish and Portuguese users see it in German. It should read naturally in all four languages, like the neighbouring labels such as "Livekarte", so non-German users understand what it opens.

The static class Loc holds a dictionary keyed by the German source string. Each value is an array of four translations, which from the existing entries look like English, French, Spanish and Portuguese in that order. "Protokoll" is not a key yet. A lookup for it probably falls back to the German text, which is why non-German users see it untranslated. The fix is one more entry next to "Livekarte", since both probably label neighbouring UI controls. I am translating it as "Log", "Journal", "Registro" and "Registro". These fit the sense of an activity or event log better than "protocol", which would be the wrong meaning here.

The key has to match the string the UI passes exactly, including case, so I still need to check the calling code. I also need to confirm that "Protokoll" is not already a key elsewhere in the dictionary. If it were, the later entry would silently overwrite the earlier one when the initializer runs. A test should look up "Protokoll" for each language index and check that it returns the expected word instead of the German fallback.